The preview drawing code and the clipping-box code both loop over the stream collection with a loop variable named `i`. That name reads like an integer index, not a stream view, which makes the methods harder to follow. A maintainer wants the variable renamed to something descriptive, with the viewport preview and bounding box left unchanged.

In DrawViewportWires I loop over `streams`. For each StreamView that has a non-null Preview, I draw the mesh shaded with Utils.saveMaterial. Then I take the centre of the preview's bounding box, lower it by 0.3 on Z, and draw a dot carrying the view's Title there. The clipping-box getter loops the same way: it starts from an empty BoundingBox and unions in the bounding box of every non-null Preview. In both loops the element is called `i`. That name conventionally means a numeric index, so someone reading `i.Preview` or `i.Title` has to stop and check what `i` actually is.

I'm renaming the loop variable to `view` in both places. It matches the StreamView type and is short enough to keep the lines readable. I'm not switching to an indexed for loop or pulling the loops out into helpers, because the problem is only naming. The rename stays local to each foreach body, so nothing outside these two methods needs to change. Behaviour should be identical: the null checks, the 0.3 offset, the material and the union order all stay as they are. Any existing test of the preview bounding box or the dot placement should pass without modification.